In TeleportTests, the warp tile's destination is built in two steps. First it creates a bare "Destination" GameObject. Then it finds that object again by name to move it to (20, 0.5, 40). This is clumsy and breaks easily if another object shares the name. The destination should be created in place, the way other test objects are.

The test sets the WarpTile's destination to the transform of a new "Destination" GameObject. On the next line it looks the object up with GameObject.Find and sets its position. The name lookup is indirect, and it depends on no other object in the scene being called "Destination". The MachineTest helpers already cover this case: Part(name, position) builds a named object at a given position. Other tests, such as PumpTests, are being moved onto the shared helpers the same way. So I'll build the destination with Part("Destination", new Vector3(20, 0.5f, 40)) and assign its transform directly.

Behaviour should stay the same, provided Part only creates the object and sets its position. It probably adds nothing that would interfere with the warp or with trigger checks, but that still needs a look. The existing assertions on where the camera lands after warping already pin this down. They should pass unchanged at z = 40.